When tests create a new database, it never gets its tables. The structure-building step looks for the kontroler.sqlce script relative to the application's start folder. Under the test host that folder belongs to the host, not to the tests. Database-backed tests should find the script that is copied beside the test assembly, without changing how the program itself looks up the file.

BazaStruktura builds the path as Application.StartupPath plus ParProg.PlikBazy. In the program that start folder is the program's own folder, so a bare file name works. Under the test runner, StartupPath points at the host's folder, so the script is not found there. I don't want to touch BazaStruktura's lookup. The simplest fix is to set ParProg.PlikBazy once, in a static constructor of TestBaza. It should hold a relative path that climbs from the start folder up to the root and then goes down to the script next to the test assembly.

To build that path, I take the assembly's CodeBase as a local path. I normalise StartupPath to forward slashes, take the full path and trim any trailing slash. Then I add one "../" per non-empty segment and append the script path with its leading slash trimmed. This probably only works when the start folder and the test assembly sit under the same root. A test that calls TestBaza.Nowa and then checks that the tables exist would pin this down.